The time fields in the wave analysis view (measurement start/end, drive wave start/end, cursors) are meant to be in milliseconds, but the code names that unit three different ways across the forms. In this form the name used is ambiguous and may not mean milliseconds at all, so limits, increments and thresholds could come out scaled wrongly. All of these conversions should use one unambiguous millisecond unit. Separately, when the drive wave right cursor rounds past the lock-in period it wraps to near zero; it should stay at the last sample inside the period. The time bar bitmaps need a 32-bit pixel format.

Every numeric control in this form holds a time in milliseconds. The related forms treat numMeasStartTime, numMeasEndTime and the drive wave controls as milli values, and the increments are sampling periods shown to three decimals. Yet this form converts with `TimeUnit.m`, one related form uses `TimeUnit.MILLI`, and another uses `TimeUnit.Milli`. `m` reads like minutes or metres as easily as milli. If it does not resolve to milliseconds, GetMeasTimeThresholds and GetDriveWaveTimeThresholds hand back ranges in the wrong scale. The NumericUpDownFeature limits and increments built in the folding and non-folding branches, and in the drive wave setup, would be off by the same factor. Even if it happens to map to milli, three spellings for one unit invite exactly this doubt.

I'll bring every ToS and FromS call here onto the single `ms` name, and the related forms onto the same name. I'm not adding a local scale factor or a helper in this form. That would only make a fourth way of saying milliseconds, and the conversion already lives in General.ToS and General.FromS. Renaming the unit at the call sites keeps each conversion in place. Nothing in the arithmetic changes, as long as `ms` and the old names are the same milli scale, which I still need to confirm in the enum. Any other caller still using `m`, `Milli` or `MILLI` needs a look once the unit names are unified.

The drive wave cursor setup has a real logic error. rightCursor comes from ConvertSamplingMultiples(lockInPeriod, samplingPeriod), which snaps the period to a sample multiple. When lockInPeriod is not an exact multiple, that can round up and exceed lockInPeriod. The current fix-up subtracts lockInPeriod, leaving a value smaller than one sampling period. The right cursor then lands at or near zero, left of any sensible left cursor. The intent is clearly to step back into the period. Subtracting one samplingPeriod puts the cursor on the last sample multiple at or below lockInPeriod. The overshoot from rounding is presumably less than one period, so one step back is enough.

The time bar bitmaps, bitmapOfMeasTimeBar and bitmapOfDriveWaveTimeBar, are allocated as Format24bppRgb. I'm switching them to Format32bppRgb. Whatever draws into or copies these bars probably works best with four bytes per pixel: 24bpp rows carry stride padding, and GDI+ prefers 32bpp surfaces. The reallocation guard, the GC.Collect and the size caching around them stay as they are. Only the pixel format changes. Any code that locks these bitmaps and walks the pixels with a hard-coded 3-byte stride would need updating, so I'll check for that.

Edge cases to keep in mind. When lockInPeriod is an exact multiple, rightCursor equals it, the `>` check is false, and the cursor sits at the full period as before. The start time ranges still run from 0.0 to one sample short of the period or wave length. The end time ranges still start at one sampling period. Those bounds should read the same in milliseconds after the rename.

A test should set values in the start and end time controls and check that the ranges returned by the two threshold getters equal the value divided by 1000, in seconds. It should check that the NumericUpDown limits and increment equal the sampling period and lock-in period times 1000. For the cursor, a lockInPeriod that is not a multiple of samplingPeriod, with rounding that goes up, must give a RightCursor equal to the rounded value minus one samplingPeriod, which is at most lockInPeriod and never near zero.